In the table cache class, Add, Remove and the lookup method all keep the result of Find in a local called `cache`. That name reads like the dictionary itself, when it is really the stored key whose spelling may differ in case from the name passed in. I want these locals renamed so their role is obvious to anyone reading the case-insensitive logic. Behaviour must stay the same.

Each of the three methods calls Find(qualifiedName) and gets back the key as it is actually spelled in tableCache, or null. Add falls back to qualifiedName when Find returns null. Then it calls tableCache.Add, which throws on a duplicate key or a null key. Remove only removes when the key was found. The lookup indexes tableCache with that key and otherwise returns null. Calling this key `cache` next to a field named `tableCache` is misleading. The comments about reusing the existing spelling and about case-sensitive indexer lookups make more sense with a name like `storedKey`.

This is a pure rename. I keep the logic, the `??` fallback and the comments as they are. That includes the odd "Can't change the case;" remark, because rewording comments is out of scope here. The other edits in this pass are also renames or trivial simplifications elsewhere, so nothing else depends on this local. No new test is strictly needed. The existing checks should still pass: a case-variant Add throws ArgumentException, Remove of an absent name is a no-op, and lookup works across case.